In the loop that normalizes stored model preferences, the local variables holding the thinking and reasoning option lists are named `th` and `ro`. These names are cryptic. They should have descriptive names so the two normalization calls are easy to read and review. Behaviour must not change.

For each model with a non-empty `PresetId`, the loop coalesces `model.Thinking` and `model.ReasoningOptions` to empty string arrays. It then passes them into `NormalizeStoredPreference` twice, once for `slot.SavedPreferences` and once for `slot.DraftPreferences`. The locals are called `th` and `ro`. With six arguments per call, a reader has to look back to tell which list lands in which parameter slot. That is exactly where a swap could slip past review.

I am renaming them to `thinking` and `reasoningOptions`, matching the model properties they come from. I am not inlining the null-coalescing into each call. That would allocate twice and duplicate the expression, and the existing comment says why the coalescing happens. The change is purely a rename inside this method, so no callers or other code need updating. Existing tests around preference normalization should pass unchanged. No new test is needed beyond confirming the build and the current suite still pass.